Across the app, error handlers compare XHRErrorException.ErrorCode against a bare 999 to decide whether to log the user out. Nothing says what 999 means, and every copy must be kept in step by hand. The special code should have one shared, named definition that all handlers use, with behaviour unchanged.

In the TimeBooking controller's error handler, an XHRErrorException whose ErrorCode is not 999 gets a callback that calls SessionHandling.Instance.LogOutAndReturnToLogin(true). The error message is then shown on the main thread. The same 999 check appears in many StaffApp pages and controllers, sometimes with comments explaining it. So the meaning of 999 is spread across call sites. If the middleware ever changed the code, every copy would need finding. The code seems to signal a JSON or backend failure where the session is still valid, so I'll name the constant xhrErrorJsonOrBackend in MiscConstants under Com.Sage.AllaRix.Reusable.AppCommons.

Each file that uses it needs that namespace imported. The comparison stays a simple inequality, so behaviour must not change. Other XHR codes still log the user out, code 999 still keeps the session, and other exception types still only show the message. The constant's value must still be 999, and the files not yet looked at need checking for leftover literals. A test should pin down both branches: code 999 sets no logout callback, and any other code does.